When an asset is deleted, the overview form's handler for that deletion fails if the form has not loaded its asset data yet, or if a load did not produce the "TBL_INVENTAR" table. The stock change handlers already tolerate these cases. The deletion handler should behave the same way: quietly do nothing instead of failing.

Right now Inventardeleted goes straight to dsInventar.Tables["TBL_INVENTAR"] and calls Select on it. There are two ways this breaks. If dsInventar is still null because nothing has loaded yet, the access throws. If the DataSet exists but has no such table, the indexer returns null and the Select call throws. The current doc comment even admits that this handler assumes the table exists, while the stock change handlers check for it first. I mirror that check by testing dsInventar for null and using Tables.Contains("TBL_INVENTAR"), and I put the existing select-and-delete logic inside it. The loop body stays as it is, because Delete only marks rows and so iterating over the array from Select stays valid. I also rewrite the summary to describe the new guard.

A test should call Inventardeleted with no prior load and confirm that nothing throws. It should do the same after loading a DataSet that lacks the table. With the table present, the matching rows should still be marked Deleted.